In the connected-region labelling routine (the one that builds `imagen_etiquetada` and counts holes), the variables that track label equivalences have names like `lista_equipy`, `etiquetas_equipy` and `equipado`, and a comment says "etiquetas equipadas". These names are unclear and do not say what the data is, which makes the equivalence-grouping and merging logic hard to follow and review. Please give them names that state their role (the list of equivalence groups, one group of equivalent labels, and the merge flag). The labelling result must stay exactly the same.

The method scans the image and gives each pixel a provisional label in `imagen_etiquetada`. When the pixel above and the pixel to the left carry different labels, it records that the two labels are equivalent. `lista_equipy` is an ArrayList of groups, and each group is itself an ArrayList of ints. If either label is already in a group, the other label is appended to that group. If neither is, a fresh group holding both labels is created in `etiquetas_equipy` and added to `lista_equipy`. Then a merge pass compares every pair of groups k and p. If they share any label, k's members are copied into p, k is removed, p is pushed past the end and k is decremented, so that whichever group slides into index k is checked again. `equipado` is the flag that stops the inner searches once a merge has happened. Finally every pixel is rewritten to the first element of whichever group contains its label.

The trouble is only naming. It is unclear what "equipy" or "equipado" are meant to convey. Nothing in the code links them to equivalence, even though that is exactly what these structures hold. The neighbouring comments in Spanish already talk about "etiquetas equivalentes" and joining them ("Unimos las etiquetas equivalentes en un solo grupo"). So the clearest fix is to make the identifiers match the vocabulary the comments use. I'll use `lista_equivalencias` for the list of groups, `etiquetas_equivalentes` for one group, and `unido` for the flag, since it is set exactly when one group has been joined into another. I'll also change the trailing comment "Establecemos las etiquetas equipadas" to "equivalentes". I'm keeping Spanish rather than switching to English names, because the rest of the method (`imagen_etiquetada`, `etiquetaArriba`, `numero_de_huecos`) is in Spanish, and mixing languages would only swap one readability problem for another.

This has to be a pure rename, with no change in behaviour. I'm deliberately not touching control flow, loop bounds or the early-exit conditions. That includes the `p = ...Count; k--;` re-scan trick, the `!guardado` guards in the first grouping loop, and the order in which groups are compared. Those details decide which label ends up first in each group, and therefore which value every pixel is finally rewritten to. Any restructuring belongs in its own change, where the output can be compared on purpose.

Scope is easy to confirm. All three variables are locals declared in this method, so nothing outside it can refer to them. Every use has to be renamed consistently: the declarations, the grouping loop, the merge loop with its casts and `Remove` call, and the final relabelling loop that reassigns `etiquetas_equivalentes` from `lista_equivalencias[o]`. If I miss one, the compiler reports an undeclared identifier. The risk is a rename that accidentally lands on another existing local with the same name. I'll check that no `unido`, `lista_equivalencias` or `etiquetas_equivalentes` already exists in the method.

There are no new edge cases, because the logic is untouched. The paths worth keeping in mind are the same as before. One is an image with no equivalences, where the list stays empty and the relabel loop does nothing. Another is a chain of equivalences that only links up through the merge pass. A third is duplicate labels inside one group, which the existing comment notes are harmless because only membership is tested.

A test should pin down that the labelled output is identical to what the method produces now. A good fixture is a U-shaped or similar region whose two arms get different provisional labels and only join further down. After the merge and relabel step, every pixel of that region must carry a single label. Separate regions must keep distinct labels, and the hole count must match the expected value. Running the same fixture before and after the rename and comparing the label matrices is enough.